The public method that closes the connection to the device is misspelled "DisonnectDevice". The same misspelling appears in the test form of the other ADSConfig namespace. Because the method is public, the wrong name sits in the API that callers see and search for. It also makes the code harder to read and to grep. The method should be named correctly in both forms, and every call site should use the corrected name. Behaviour must stay exactly the same: the same close-and-reset logic runs at the same points.

Today the form calls `DisonnectDevice()` from many places. It is called on form closing and when continuous testing stops. It runs after a one-shot `TestComms_Once()` and after `GetAdsSymbolTableAndDataTypes()` in the read-symbols handler. `ConnectDevice` calls it at the start to drop any earlier connection. The failure path that closes the connection to signal an error calls it too. So does the symbol upload, right before the modal "save the symbol table" prompt. A sibling form in `nsADSConfig` has the same method with the same misspelling and mostly the same call pattern. The only problem is the name; the body stays as it is.

I want a plain rename in both files: the declaration and every call site, all in one step. I considered keeping the old name as an obsolete forwarding wrapper. I decided against it because the renames here touch every call in both forms. The method is public, though, so other code in the project might still call the old name. I'll search the whole solution for "DisonnectDevice" and also check designer files and any reflection- or string-based references. A rename with no compatibility shim only works if nothing outside these forms still uses the old name.

Nothing about ordering or repeat calls changes. The existing comments say a failure already closes the socket, so a caller's later disconnect does nothing. That stays true. The test is mostly that the build passes with no leftover references to the old name. A quick manual run should cover connect, one-shot test, continuous stop, symbol read and form close. It should confirm the connection closes exactly as it did before.